The in-workout warm-up and cool-down pages need a shared service for their UI behaviour. Right now that service is not registered with the MvvmCross IoC container, so nothing can resolve it. The app must be able to resolve it like the other core services, as one shared instance.

The startup setup registers the core services with Mvx, mostly through LazyConstructAndRegisterSingleton (IFeedbackService, ICompetitionService and others), plus an eager ConstructAndRegisterSingleton for IDateTimeChangeCheckService. The warm/cool UI service interface and its implementation live in the ViewModels.InWorkout.Pages namespace, but they are not in that list. So any view model that takes IInWorkoutWarmCoolUiService as a constructor dependency, or resolves it directly, fails at runtime.

I register it as a lazy singleton next to ICompetitionService, using the fully qualified names instead of adding a using for that namespace. That way no one builds it until it is needed, and the warm-up and cool-down pages share one instance of the state. An eager construct is not needed, because nothing needs it at startup. It still needs checking that the implementation's constructor dependencies are registered before anything resolves it. A test should confirm that resolving the interface after setup works and returns the same instance each time.